When a mouse pointer segment is replaced with a smoothed or regenerated track, the editor ignores whether inserting the new track succeeded. The original segment is removed anyway, which can silently lose the pointer data. The segment lists are also not refreshed afterwards. Failures should be reported to the user, the original segment should be kept, and the lists should stay current.

In both places where a mouse pointer segment is swapped for a newly written track, the code calls pSegmentsManager.InsertMousePointerTrack with track index 0 and scene position 0. It discards the result, then calls seg.Remove() and RefreshEditor(). The call's result can be compared against false, so the call probably reports failure. If it fails, we still delete the original segment and end up with no pointer track at all, and the user is not told. The comment in the smoothing path says the original is removed only after the smoothed track has been inserted, but nothing checks that the insert succeeded before the removal.

I'll check the result in both paths. On false I'll show a simple MessageBox with an "Error" caption and return before seg.Remove(), so the original segment survives. I'm not trying to clean up the file already written, because whether that is needed still needs a look. On success I'll call UpdateSegmentsLists() before RefreshEditor(), since adding and removing a segment probably leaves the lists stale. A test should check that a failed insert keeps the original segment and that a successful insert shows the new segment in the lists.